Some doc comments in the menu scene-building code are misleading. MenuXPBar's summary says it builds "the shop's" experience bar, but the helper makes a generic one. There is also a leftover summary that documents nothing. Both mislead readers and should be cleaned up.

MenuXPBar creates a "XPBar" UI object under whatever parent it receives. It gives that object an AudioSource and a PlayerXPUI. Nothing in it is specific to the shop, yet its summary calls the result "the shop's experience bar". That wording suggests the helper builds one particular bar when it is a reusable builder. I'll change the summary to describe an experience bar in general and keep the note about the sound its count plays. Near the end of the Scenes class there is also a summary, "A UI object (RectTransform) under parent.", that sits before the closing brace with no member after it. It is probably left over from a helper that was moved, so I'll delete it rather than guess at a member for it.

The wider effort is readability: other files in this cleanup rename vague identifiers and drop an unused local. Here only comments change, so behaviour is the same and no new test is needed. The existing tests that build these scenes just have to keep compiling and passing.